The comments above the test methods in the Game.Tests class for island partner sequences and ghost events begin with a "J28" marker, as in "J28:", "J28 (SIOFont):" and "J28, the sky event:". The marker means nothing to anyone reading the tests. It does not describe behaviour, and it makes the descriptions harder to read. Other files in the project are being tidied the same way. I want each comment to open directly with what the test covers, and the component name kept where one is given. The descriptive text should stay exactly as it is so the tests remain self-explanatory.

The test file in Game.Tests has a run of [Fact] methods covering island behaviour. These include partner sequences, the SIOFont fountain, the SJumpEvent dive, waiting and in-place partners, the tree fruit, the sky event, the meditation and bell, and the stick placement cinematic. Each has a prose comment above it that opens with "J28", written in three forms: "J28:" followed by a sentence, "J28 (Name):" where a component is named, and "J28, the …" where the subject follows a comma. The comments describe behaviour well, but the prefix adds nothing a reader can act on. Its meaning is unclear, and it breaks up the first sentence of each description.

The need is purely readability. No test logic depends on these comments, so the work touches comments only and changes nothing about what runs. The Fact attributes, the method names such as ASequenceWavesUntilThePlayerComesClose, and the method bodies all stay as they are.

For each of the three forms I want the smallest edit that leaves a natural sentence. Where the comment reads "J28: a partner sequence…", I drop the marker and capitalise the first word. Where it reads "J28 (SIOFont):" or "J28 (SJumpEvent):", I keep the component name as the lead, as "SIOFont:" and "SJumpEvent:". Those names tell the reader which level object the test exercises, and that is worth keeping. Where it reads "J28, the sky event:", I remove the marker and the comma and capitalise the next word, giving "The sky event:" or "A partner sequence…".

I could move these descriptions into the method names or into XML doc comments. That would reach much further than needed and would churn the method names. Another option is to keep the marker and explain it somewhere, but nothing in the file gives it meaning, so removing it is cleaner. I keep every later line of each comment exactly as written, including the numbers that appear in them, such as "after 2 s" and "(30.3 s)". Those numbers describe what the tests assert and must not drift.

Edge cases are few. I must catch every occurrence in the file, including the second marker inside the first test's comment block, where a general description is followed by the SIOFont paragraph. After that I search the file for any remaining "J28" to be sure none is left. Other files in the project carry the same kind of marker and are being cleaned alongside this one, so I apply the same conventions there so the style stays consistent.

No new test is needed, because nothing observable changes. The existing Facts should compile and pass exactly as before, and that is the only check. I grep the test project for the marker to confirm the cleanup is complete.